In the report's data model, changing the default "paid overtime calculated" setting also changes the current month's setting, and vice versa, because both read and write the same value. The default should be the user's own preference, like the default overtime cut mode, independent of the monthly summary.

The default paid-overtime property currently reads and writes this.summary.IsPaidOvertimeCalculated. The existing comment even says so: it shares storage with IsPaidOvertimeCalculated, so the two always hold the same value. That makes the "default" meaningless. Toggling it in the UI flips the current month's flag, and a month's flag looks like the user's default. DefaultOvertimeCutMode, next to it, already comes from the user, so the fix is to back this property with this.user.DefaultIsPaidOvertimeCalculated in both the getter and the setter. The comment should be rewritten to state the correct split rather than justify the shared storage.

I am not trying to keep the two in sync or copy one into the other. They are meant to diverge. I still need to check whether property-change notifications or save logic assumed that setting one also affected the other. A test should set the default, then confirm the summary's IsPaidOvertimeCalculated is unchanged, and do the same check in the other direction.